Several activity filter values, from AvailableForAssignment through ShowUntouchedActivitiesOnly, cannot be sent through the data-contract layer. Code that puts one of these values in a message fails when the message is serialized. These values should round-trip like the enum's other members, because the repositories use them.

In this enum, FilterOutCompleted and ExecutingActivities carry EnumMember, but the fifteen members in between do not. The comment says the repositories name these members. Those members run from AvailableForAssignment = 8192 up to ShowUntouchedActivitiesOnly = 134217728, each one a power of two. The enum is probably a data contract. If so, DataContractSerializer rejects any value that lacks EnumMember, so these members compile and work in process but fail on the wire. Many sibling enums have the same gap, so I will fix them all the same way.

I could drop the data-contract marking on the enum so that every member serializes implicitly. That would change the contract shape for existing clients, so marking each member explicitly is the smaller and consistent fix. The values are bit flags, so a combined value probably serializes as a list of names. That only works if every bit it contains has a named member. Values with the same number, such as aliases in the sibling enums, may need a look. A test should round-trip each of these values, plus one combination, through DataContractSerializer and get the same value back.